When the exception report page catches an error in the View or Export handlers, the logging code itself can throw while trying to extract a line number from the stack trace. The original error then goes unlogged. Logging should always succeed, even when no line number can be found.

In both catch blocks, btnView_Click's OdbcException handler and Export_Click's general Exception handler, the code takes the text after the last space in ex.StackTrace and passes it to Convert.ToInt32. That only works when the trace ends with something like "line 123". If the assembly has no debug symbols, the trace ends with a method signature instead. It can also end with trailing text. Then the conversion throws FormatException from inside the catch block, and WriteToLog is never reached. The failure we most need to see is lost.

I'll replace the conversion with int.TryParse and ignore its return value. That leaves intLineNo at 0 when parsing fails, and the message still gets written with "Line Number : 0". Guarding each call with its own try/catch would be noisier and gain nothing. Two cases remain: a null or empty StackTrace still throws before TryParse runs, and that may be worth a follow-up look. A test should feed a trace with no trailing number and check that WriteToLog is called with a line number of 0.